The account page reads player figures from the cloud user object that it does not have. These are the username, callsign, role, avatar, grade, best flights, subscriptions, flight time, landings and licences, so the page cannot build. The user object should expose these figures, taken from real sources where they exist.

The user info class currently holds only cloud-side data such as AuthenticationToken, CallSign and the linked state. The account page was written for an earlier UI generation. It expects a richer player record: Username, Callsign with that casing, AvatarIndex, Grade, BestGradedFlights, Subscription, TotalFlightTime, TotalLanding and the licence fields. Other files are adapting the page's controls and navigation, so the remaining gap is this data. Where a real source exists I make the property read-only and compute it live. Username comes from the auth manager's signed-in user, and I use null-propagation so it is null when nobody is signed in. Subscription comes from the current login response, falling back to an empty array. Flight time and landing count come from LogbookService. Callsign simply forwards CallSign.

The cloud offers no role, deny counter, grade, multi-pilot time or licences, so those become plain settable properties with default values. AvatarIndex starts at -1 to mean no avatar chosen. BestGradedFlights starts as an array of three null entries, so the page probably has to handle null slots. A test should cover Username being null when signed out, Subscription being empty rather than null before login, and the totals tracking the logbook.